The Windows client no longer compiles against the current shared libraries. ErrorService.SetErrorStatus's boolean parameter is now called error, not setError. Connectivity and OAuth enum members, and some types that exist in several namespaces, now need explicit references. The app needs to build and behave as before.

In the connection manager, when the state turns to ConnectionStatus.Error and we are not in VisualConnectivityStatus.Authenticating, the code calls SetErrorStatus with the named argument setError: true and the connection-failed resource string. The parameter is now called error, so the call no longer compiles. I'll rename the argument and leave the rest alone. The condition and the message stay as they are, so the error banner still does not show during authentication. The same rename has to happen in the connection service's catch blocks.

The file also uses UserInfo and OauthArgs, and those names probably resolve ambiguously now. I'll import the Callback namespace and add aliases that pin UserInfo to the SD namespace and OauthArgs to the Callback namespace, instead of writing fully qualified names at each use. Other files need the same OauthArgs alias. They also need the renamed enum members: Online, Authorize and ReAuthorize. A build is the main check. A test could confirm that an Error state outside Authenticating still sets the error status with Error_ConnectionFailed.